The generic thread-safe value holder in CamDVR.Tools and its disposing variant do real work today. They lock on every read and write, hand out bitmap copies, and dispose held values when those values are replaced or the holder is torn down. We want both classes reduced to inert shells with the same public members. They should store nothing, take no locks, copy no bitmaps and dispose nothing, so their behaviour no longer depends on what is put into them. Public signatures must stay unchanged so that existing callers still compile.

Right now MyThreadSaveValue<T> wraps a value in m_value and guards every access with a lock on lockThis. The parameterless constructor creates that lock object, and the value constructor chains to it before storing the argument. GetBitmapCopy clones the held value under the lock when it is a Bitmap. IsTrue, IsFalse, IsNull and IsValid inspect m_value, and IsValid also consults IsSet. DisposeManaged disposes the value if it implements IDisposable and then resets it to default(T). The MyThreadSaveValueDispose<T> subclass overrides the TheValue setter so that it disposes the outgoing value when that value is disposable and differs by reference from the incoming one.

The goal is for every one of these members to keep its signature but do nothing of consequence. The TheValue getter in both classes returns default(T) and the setters ignore their input. GetBitmapCopy returns null. Both constructors have empty bodies, and the value constructor no longer chains to this(). DisposeManaged becomes empty. The four flags return a constant true. That constant is the part I am least comfortable with, because IsTrue and IsFalse will both report true, and IsNull and IsValid will too. Any caller that branches on these will follow the "true" path no matter what. I need to grep the callers of each flag before this goes anywhere that matters, rather than assume they are harmless.

I am keeping the members instead of deleting the classes because the public surface is what callers compile against. Keeping the existing NoInlining attributes on every accessor and method also means nothing changes about how they are invoked. An alternative the code itself suggests is to leave the lock in place and only drop the value handling. But with no state left to protect, the lock guards nothing, so I leave it out of every body, including the constructor that used to create lockThis. The field itself and IsSet may still be declared elsewhere in the class. I should check whether lockThis is now unassigned or unused, since a stale null field is easy to trip over later.

Because nothing references IDisposable any more, the using System directive is no longer needed, and I drop it. The DisposeManaged doc comment describes disposal that no longer happens, so it goes. The summary on MyThreadSaveValueDispose<T> loses its sentence about disposing replaced values. It still says the subclass shares the base lock and value field, which probably deserves a second look since neither is used now. In a related file, PropertyChange drops its Owner property and m_owner field while keeping the owner constructor parameter, which it now ignores. Anything reading Owner has to be found and adjusted.

The edge cases come from the removed disposal. Bitmaps and other IDisposable values handed to these holders will no longer be released by them, either on replacement or on DisposeManaged. Whoever created those values now owns their cleanup, and I should check whether any call site relied on the holder for that. Callers that expected GetBitmapCopy to return an independent Bitmap will now get null and must handle it. Code that stored a value and read it back will get default(T), which for reference types is null.

Tests should pin down the new contract. After setting TheValue, reading it yields default(T) on both classes. GetBitmapCopy returns null even after a Bitmap is assigned. Constructing with a value and disposing the holder does not dispose that value, and assigning a new value through the disposing variant does not dispose the old one. Assertions on the four flags should document the constant result so that any later change to it is a deliberate decision.